When a marketplace publisher is stopped and then started again, it no longer relays anything. Orders placed after the restart never reach the server, because the second run behaves as if it were still stopping. The publisher should support a full stop-then-start cycle and relay new orders from the restarted run, just as it does on its first start.

The outbox is a single readonly unbounded channel created with the object. Stopping completes its writer, and after that TryWrite fails for good. Nothing in StartAsync reverses this, so after a restart every batch offered to the outbox is rejected and PublishLoopAsync has nothing to read. The `_isStopping` flag set during stop is also never cleared on start, so the restarted run probably still takes the stopping path. A completed channel writer cannot be reopened, so the fix is to drop the readonly modifier and create a fresh channel in StartAsync. In the same spot, next to the new `_stopping` token source, I reset `_isStopping` to false. Anything left undelivered in the old channel is not lost, because it is still pending in the journal and the pending replay on start resends it.

The new channel has to be in place before the replay and before the publish loop begins. I should check that no other reader keeps a reference to the old channel. A test should start, stop and start again, then add a working order. It should wait until four batches have been relayed and check that the fourth carries a Submit event.